The redeem panel test only covers an unknown coupon code. Redeeming a real coupon and getting turned away on a second try is checked only one level down, against the back end directly, where the UI is never involved. The panel test should go through the real flow. A valid coupon from the title's settings should show its granted item in the panel. Entering the same code again should show the translated "already redeemed" error. The inventory should end up holding exactly one of the granted chest.

Right now the panel test types "SPRING2024#2" into couponeCodeLabel and calls SendCoupon. It then expects errorsBlock to show with "coupon_code_not_found" and the inventory to be empty. That only proves the error path for a code that doesn't exist. The grant-once-then-refuse behaviour lives in an account-level test that calls PlayFabRedeemCtrl.RedeemCoupon directly. That test never touches RedeemPanel, so it says nothing about how the cards grid or the error text look to the player.

I'll rewrite the panel test to use the WELCOME coupon, which the title's settings file gives a chest for. On the first send, cardsBlock should be active and cardsGrid should have exactly one child. On the second send with the same code, errorsBlock should be active and cardsBlock hidden. backButton should still show, and errorDescriptionLabel should read "coupon_already_redeemed". After UpdateInventory, the snapshot should hold a single Chest_basic. That last check also catches a second grant slipping through alongside the error. I'm raising the frame counts to 5 to match what the back-end tests already allow for a redeem round trip. The panel makes more calls than a bare redeem, so 3 may be too tight.

Once this covers the flow, the direct coupon test in the back-end tests is redundant, so I'm removing it. The chest-opening test used WELCOME to get a chest first, so it needs a look and probably its own setup. The back-end tests will no longer mention coupons, so their summary comment should say so. The shop and offers tests call GameState.OnLaunchFrontend and create a CoroutinesController by hand. That probably belongs in shared test setup, which I should check.